A comment in an economy test says the game's tile on the grid sets the game and opens its room list. That is misleading. The main menu's grid and info card lead to neither a room list nor a chooser. The comment should say honestly why the test sets the active game and shows the room panel by hand.

The test sets a chest price in the served catalog, boots, and plays to the main menu. It then sets `gamesManager.ActiveGame` to the server game with Id 7 and shows `PanelType.PanelRoom100` directly. The comment above those steps credits the grid tile with this (GameInfoPrefab.RunGame). A reader would take the two lines for a replay of a main-menu click. As I read the flow, the grid and info card reach no room list or chooser, and the online button takes the first chest. So the comment describes a path that does not exist there. I should still check this against GameInfoPrefab and the main menu before writing it down.

I only rewrite the comment. The code stays as it is. It should say that these steps mirror what a room list's game tile does (GameInfoPrefab.Click, RunGame), and that the test performs them itself because the main menu offers no route to them. Trying to drive the real UI would not work, since no main-menu path leads to that game's room list. Nothing else changes, and the test's assertions and behaviour stay the same.